When I search filters under Mono, the matching rows copied into the filter result list view do not behave as independent items. Their sub-items stay tied to the source list's rows. Search results should work correctly on Mono, the same as they do on .NET.

For each item whose second column matches the wildcard, the search loop clones the source ListViewItem, sets the WebFilter from item.Tag as the clone's Tag, and adds the clone to myFilterResultListView. On Mono, Clone() leaves the copy's sub-items bound to the original item. The copies are not independent, so the result list misbehaves. That probably means wrong text or ownership clashes when the same sub-item objects end up in two lists.

I'll stop relying on Clone() and build a fresh ListViewItem from the text of the five sub-items plus the original ImageIndex, then set Tag as before. I'm adding a comment so nobody puts Clone() back. Copying the text hard-codes the column count at five, so it needs revisiting if columns change. Styling such as colours or fonts on the sub-items isn't carried over, which I should check is acceptable. A test should pin down that editing a result item leaves the source item's sub-items unchanged.